In several client-place handlers, `CallWorker` checks `HeroType == 0` to decide whether to fall back to the client place's own hero type. The bare zero hides what it means and ties the behaviour to an enum value's number. It should read as an explicit "no fixed worker, use the clicked one" case.

In three `CallWorker` overrides, the code passes either the place's own hero type or the handler's fixed `HeroType` to `Worker.AddTarget`. The choice comes from `HeroType == 0`. Two of the overrides fall back to `clientPlace.HeroType`. The third falls back to `clientPlace.PayoffHeroType` and passes `false` as the extra argument. The zero only works because the default member of the worker-type enum is numerically zero, and that member is probably `WorkerType.CLICK`. Nothing in the code says so, and reordering the enum would silently break this fallback. It is also unclear to a reader what "0" means here.

I'll compare against `WorkerType.CLICK` by name in all three places and leave the fallbacks and the `false` argument as they are. Before doing this I need to check that `HeroType` is actually typed as `WorkerType` and that `CLICK` really is the zero-valued member. If it isn't, behaviour changes. A test should pin down that a handler with `CLICK` routes to the place's hero or payoff type, and a handler with any other type routes to its own.